Shuriken stars and score points both spin, and their movement spins with them. Stars wander off their lanes instead of flying straight across the screen, and points drift sideways instead of bobbing straight up and down. Stars should cross horizontally whatever their rotation. Points should bob vertically in place. Tests should catch it if either drifts again.

In ShurikenScript.Update the star rotates by turnDir and then calls transform.Translate along x with no space argument, so the step is in local space. Once the star has turned, "x" points somewhere else, and the star curves instead of crossing its lane. PointScript has the same problem. It translates by bounceDir along local y and then rotates by rotSpeed, so the bob axis turns with the point and it slides sideways. I could move position directly, or stop the sprites rotating. But the spin is the look we want. Passing Space.World to both Translate calls keeps the rotation and pins the motion to world axes, and it is the smallest fix.

The tests should pin down the straight paths. In the Enemy3 shuriken test I keep the array of stars seen once they spawn. Those stars start beyond GeneralScript.right on the lanes listed. After ducking until currIndex reaches 1, one more frame should leave every one of them destroyed. A star that curved would still be around. For the point test I add Only(Enemy3) so the player can duck under the stars. I then track the next point, which starts at (-3, 4.75). Its x must stay exactly -3 while it rises, and the highest y before it turns back should be 6.75, two above where it began.